Several helpers that copy, insert, delete or look up rows and features release their search and insert cursors, and their feature or row buffers, with Marshal.ReleaseComObject. That call throws an ArgumentException whenever the object is not a COM runtime wrapper, for example a managed fake of ICursor or IFeatureCursor used in a unit test. So these routines cannot run against anything but real ArcObjects. Releasing should apply only to real COM objects, so the same code works with managed implementations while real cursors are still freed promptly.

Today every routine in this file that opens a cursor ends by calling Marshal.ReleaseComObject on it. This covers the copy methods that call InsertRowsFromCursor and InsertFeaturesFromCursor, the insert loops that release the buffer and insert cursor after the final Flush (the batched one also every batch), the delete loop on delCursor, the name-collecting loop, and the method that returns the first feature's Shape. The comments explain why: the search cursor's read lock should end now and not at garbage collection, and the insert cursor must be closed before StopEditOperation. That reasoning still holds for real ArcObjects.

The problem is what ReleaseComObject does with an object that is not a runtime callable wrapper. It throws ArgumentException. Any caller that passes a managed object implementing ICursor, IFeatureCursor, IFeatureBuffer or IRowBuffer breaks at the release step, after the real work has already happened. In the batched insert loop the failure also comes before StopEditOperation, inside an open edit operation, which leaves the edit state in a poor position. Test doubles are the obvious case. The interfaces are public, though, so any managed implementation hits the same wall.

I want to put a Marshal.IsComObject check in front of each release, inline at every call site. One option is a small shared helper. That is tidy, but it adds a new name that every file has to adopt, and the per-site guard is a single readable line that leaves the surrounding comments intact. Another option is to catch ArgumentException around the release. That would also hide a genuine misuse, and an exception is a poor way to express a type check. I also leave the release calls where they are: their position relative to Flush, StopEditOperation and LoadOnlyMode is what the comments depend on. For real COM objects, behaviour does not change, because IsComObject returns true and the release runs exactly as before.

On edge cases, a null argument still fails. I expect IsComObject to reject null much as ReleaseComObject did, so nothing gets worse there. Where the code already checks for null first, as in the finally block using FinalReleaseComObject, the new guard simply nests inside that check. In the batched insert loop both the buffer and the cursor are checked on their own, because a fake might implement one interface and not the other. For managed objects, skipping the release means their lifetime is left to the garbage collector, which is the correct outcome for them.

The same pattern belongs in the other files that release cursors. That includes the existence check on table.Search, the geometry lookups that release after NextFeature, and the FinalReleaseComObject call in the finally block. Those sites need the same guard so the whole project behaves consistently. I still need to search for any remaining ReleaseComObject or FinalReleaseComObject calls that are not guarded.

A test should drive InsertRowsFromCursor and InsertFeaturesFromCursor with managed fakes for the cursor, the insert cursor and the buffer. It should check that no ArgumentException escapes and that the returned count matches the number of rows the fake yields. A second test should push enough features through the batched path to cross the flush boundary at least once, so that the in-loop release and the re-creation of insertCursor are both exercised. A test against a real geodatabase, where one is available, would confirm that genuine COM cursors are still released and their locks dropped.